In LogHelp, the JSON object parsed from the device info string is stored in a local named `go`. That name is misleading in a Unity MonoBehaviour, where `go` usually means a GameObject. Rename it so readers can tell it holds parsed device info, with no change in behavior.

When `logIns.GetDeviceInfo()` returns a non-empty string, the code parses it with `JsonData.ToJsonObject` into a local called `go`. It then reads `udid`, `device_model`, `os_ver`, `group_id` (through `int.Parse`), `mac_addr` and `os_name` from it, and builds `logSign` from an md5 of `udid` plus `GameConfig.clientSecret`. In a MonoBehaviour the name `go` suggests a GameObject, so anyone reading this block has to stop and check the type. I'll rename the local to `info`, which matches what it holds: the device info payload.

This is a rename only. The keys, the conversions, the `int.Parse` on `group_id` and the `logSign` computation all stay the same. The variable is local to this block, so nothing outside it needs to change. It's worth confirming that `info` doesn't shadow a field or another local in the method. A test would check that the six fields and `logSign` come out the same as before for the same device info string.